During a burn-in, the Abort button does not respond to taps. This happens on both the manual and the auto burn-in panels. Once a burn-in starts, the operator cannot stop it from the screen until every cycle has run out.

The mA and watts readings also update unevenly. They stay on a value for several seconds and then jump. They should refresh about once a second for as long as the on and off phases run.

Abort should take the next tap and stop the run, and the readings should stay current.

The start handler runs the entire burn-in inside its Click handler. Across the cycles it loops, sampling ticks, updating lblTime, and polling the board through frmMain.BrirodorWrite. An abort flag is reset before the cycles begin, and that flag is what imgAbort is meant to set. Under Mono, the control that was tapped holds mouse capture until its Click returns. Here Click does not return until the burn-in is over, so the next tap goes to the start button and not to the Abort button. The start button stays captured for the whole run.

The cleanest fix is to release capture as soon as the handler starts, after the key click sound. I set Capture to False on the sender, cast to Control, since the same handler serves both imgBurnInStart and imgBurnInStartAuto. The other option is moving the cycles onto a timer or a background worker. That would restructure the whole routine and its remaining-time arithmetic, which is too much for this fault. The abort flag still needs a check that the loop notices the flag promptly, but that logic is outside this fault.

The reading gate is the second problem. It fires only when iCurrentTicks minus iStartTicks is nonzero and an exact multiple of 1000. The loop samples ticks at irregular moments, so an exact millisecond hit is rare and whole seconds go by with no reading. I'll add an iReadTicks marker. A reading happens whenever at least 1000 ms have passed since the last one, and the marker then moves to the current tick. The same rule goes in both the on phase and the off phase. Because the marker starts at 0, the first pass usually reads at once, which is fine. I reset the marker nowhere else, so when a phase changes, the next reading comes 1000 ms after the last one, not after a phase start. Tick wraparound on Integer works out the same as before, since the difference is what gets compared.

A test should start a burn-in, tap Abort while it runs, and assert that the run stops before its cycles finish, on both panels. It should also check that lblMa and lblWatts are updated about once per second across a phase. The maintenance tests in the other file now restore the load, the temperature limits and the voltage calibration values they change. A burn-in test should likewise leave the analyzer's load and settings as it found them.